The closing screen (FrmFechamento) has only one covered path: settling a client's chip consumption. Two other paths have no coverage. One is settling a client's membership and social-action dues through their own payment-type box and button. The other is ticking "all registers" to bring in open cards from earlier registers, paying part of a debt and then the rest by Vale. Both touch money, so regressions would go unnoticed. I want tests for both. The settle helper should also find the debt row by its name instead of its position, since rows multiply when there are several debts.
</reasoning_effort>

Today the settle helper, Fechar, takes a row index and clicks column 2 of Dgv_fechamento at that index. It then picks the payment type in CbxPagoFech and fills in the amounts. The only caller passes 0, which works because its scenario has a single FICHA row. Once a scenario lists several debts, as with FICHA and BAR together, a fixed index depends on the order the form fills the grid in. It also breaks as soon as a partial payment rebuilds the grid. So I am changing the helper to take the debt's name, for example "FICHA" or "BAR", and to look up the row whose column 2 matches. I compute the row through a small function called before each click rather than once. The first click may refresh the grid, and re-finding the row costs nothing. If the name is missing, First throws, which gives a clearer failure than clicking the wrong row.

The first new scenario covers membership and social-action dues. On top of the open card fixture, I clear relatorio_associados and relatorio_acaosocial and then insert one membership row of 50 and one social-action row of 10 for CPF 111 in register 10. For each of "ASSOCIADOS" and "ACAO SOCIAL", the test finds the row by name and clicks it. It then selects "Cartão Débito" in CbTipo_FechamentoAssoAcSo and presses btnFecharAssociado. This path does not go through Fechar, because it uses a different combo and button. Afterwards only FICHA should remain in the grid. The database should show both report rows closed (1), stamped with user caixa1 and payment type 2, and the client's cl_pago set to 1. The UNION ALL assertion reads those fields from both tables. I should double-check that the column names I use for relatorio_acaosocial really exist there.

The second scenario covers Chk_Todos_Caixa. I add a closed register 9 with card 3 for CPF 222 and a material called Chopp. I also add one open movement of 2 at 15, so the bar debt is 30. With the box unticked, the grid should show only "FICHA|100,00". Ticking it should append "BAR|30,00". That pins down both that the filter is off by default and that older registers are included when it is on. Paying 10 in cash should leave "BAR|20,00", which proves a part payment keeps the card open with the rest owed. Paying the remaining 20 by Vale should empty the grid.

The final check reads mo_status, mo_pago and mo_vale for register 9 ordered by mo_id, and expects three rows all with status V. The amounts I expect are 0/0, 10/0 and 20/20. Probably each payment writes its own movement row next to the original. I need to confirm that against the form's code before I rely on the exact sequence, but the expectation says the whole card ends as vales, with the cash part recorded as paid and the Vale part as vale.

The existing chip test now calls Fechar with "FICHA" instead of 0. Its behaviour stays the same, since FICHA is the only row there.

Separately, Impresso runs pdftotext with only stdout redirected. Anything the tool writes to stderr then leaks into the test run's output. I am redirecting stderr as well to keep the output clean. I still read only stdout, which is fine for the small amount of diagnostics pdftotext prints.